In ImageProxy, the callback parameters of GetImage and GetSocialImage have the same name as their delegate type, delOnImageLoaded. That makes the signatures and call sites confusing to read. Give the parameters a clear, distinct name without changing any behaviour.

Both GetImage and GetSocialImage take a parameter named delOnImageLoaded whose type is also delOnImageLoaded. C# accepts this, but a reader of GetImage's final invocation, delOnImageLoaded(tex, url), cannot tell at a glance whether it is the delegate type or the argument. The same doubt arises where GetSocialImage forwards it to GetImage. I'm renaming the parameter to callback in both methods, which matches the existing comment about "the callback never comes". I'm keeping the delegate type name as it is, since renaming it would reach any other code that declares handlers of that type. This is a pure rename inside each method body, so the cache lookup, the empty-url early exit and the order of the callback arguments all stay the same.

One risk remains. Any caller that passes the argument by name, as delOnImageLoaded: ..., would stop compiling, so I still need to search the project for named-argument uses. A behavioural test isn't really needed, because a successful build covers a rename like this.